Windows closed in the Unity game UI still swallow taps and clicks. Several windows keep catching touches on the spot where they used to be after they go away. This happens to the Play, Settings, Help, More Games, Rate and About windows when the menu button closes them, to Help when it is toggled off, to the tutorial when it is dismissed, and to the Game Paused window once the game resumes. The board underneath can't be used there. Once a window is hidden, its area should stop taking input.

GUIClass records the screen rect of each visible window through SetGUIRectVisibility, and GUIClass.Contains probably checks input against those rects. When the menu is hidden, the code clears the doShow flags and hides only GUIRECTMAINMENUWINDOW. The sub-window rects for play, settings, help, more, rate and about keep their last registration, so touches there are still swallowed. The same goes for the draw path. When doShowHelp, doShowTutorial or the paused-and-not-won condition becomes false, the code stops calling InputHelp, InputTutorial or ShowGamePaused, but nothing unregisters GUIRECTHELPWINDOW, GUIRECTTUTORIALWINDOW or GUIRECTPAUSEWINDOW.

I'll keep the fix local. In the menu-hide branch I'll mark every sub-window rect invisible. On each draw-path branch I'll add an else that hides that window's rect, so the rect tracks the same condition that draws the window. Clearing rects once per frame in the else is cheap, and it covers every way a flag can turn false, including pause ending because the game was won. I could instead reset the rects at each place a flag gets cleared, but there are many such places and that is easy to miss. Tests should assert that GUIClass.Contains is false at a point inside a window after these cases: the menu closes it, Help is toggled off, the tutorial is dismissed, and pause ends.